The user message class Entity_DEL_PersonLocationRelation ("Kind of location (person) (deleted)") is registered under the entity name "PersonLocationRelation" instead of "DEL_PersonLocationRelation". Its label is therefore looked up under the live entity's name rather than the deleted one. It should use the DEL_-prefixed entity name, the way Entity_DEL_StorageLocation already does, so that deleted-entity labels resolve consistently.

Right now Entity_DEL_PersonLocationRelation carries EntityUserMessage(EntityName = "PersonLocationRelation"). Its constructor comment even explains that the DEL_ prefix in the class name is deliberately ignored. Entity_DEL_StorageLocation does the opposite and keeps the DEL_ prefix in its entity name, and its comment calls out the PersonLocationRelation case as the exception. The "(gelöscht)"/"(deleted)" texts make clear the class is meant for the deleted entity. Under the current name, its label probably clashes with, or shadows, whatever is registered for the live PersonLocationRelation entity. The fix is to set EntityName to "DEL_PersonLocationRelation". I'll keep the class name and the De/En texts as they are.

The doc comments need updating too. The class summary and the constructor comment should name DEL_PersonLocationRelation. The StorageLocation comment should lose its "unlike the PersonLocationRelation label" contrast, since that exception is gone. I still need to check whether anything looks up the label by "PersonLocationRelation" and expects this deleted text, and whether a separate non-DEL class now owns that name. A test should confirm that resolving the entity name "DEL_PersonLocationRelation" returns this class's label, and that "PersonLocationRelation" no longer maps to it.